Calling StartSearch twice in quick succession can start two card-reader searches at once, because the "already searching" check happens before the background task marks the search as running. Also, when probing a serial port throws, the CardReader opened for that port is left undisposed, which can keep the port tied up. Only one search should run at a time, and failed probes should release their port.

Right now StartSearch returns early only if _isSearching is already true. The flag is set inside the Task body, so there is a gap between the check and the moment the task actually runs. Two callers, such as a timer tick and a user action, can both pass the check and start parallel searches that fight over the same serial ports. I'll add a dedicated lock object and do the check and the set of _isSearching together inside it, before the task is created. That way a second caller sees true at once. Just moving the assignment out of the task would close most of the gap but still leave a race between threads, so the lock is needed. The code that clears the flag is probably in the task's finally or completion path; I need to confirm it still runs on every exit.

In the port loop, the CardReader is declared inside the try, so the catch block cannot reach it. If the constructor succeeds but TestSerialPort throws, the opened port leaks. I'll move the declaration above the try and dispose the reader in the catch when it isn't null. If the constructor itself throws, the reader stays null and nothing gets disposed. I'm not adding a finally, because a reader that passes the test is probably returned to the caller and must stay open. Whether a reader that fails the test without throwing also needs disposing is worth checking separately.

A test should fire StartSearch concurrently and assert that exactly one search runs. A second test should make TestSerialPort throw and check that the reader gets disposed.